With MEDIUM graphics, zooming the camera all the way out in a battle and then changing the visual style from the pause menu's settings ends up with the game treating the shadows as the HIGH preset. The player should stay on MEDIUM, and MEDIUM's shadow distance should carry over unchanged. Separately, on a 1280x720 phone the main menu runs past the bottom of the screen. A swipe up should scroll the menu so the lower entries come into view.

When the style changes, InferShadowQualityPreset works out the current shadow preset from QualitySettings. It returns 0 if shadows are disabled, and otherwise returns 2 whenever shadowDistance is 60 or more. Preset 1's distance can reach 62, probably because it grows as the camera zooms out, so a fully zoomed-out MEDIUM camera sits in the 60–62 band and gets misread as HIGH. I want the cutoff to be strictly above preset 1's ceiling: `> 62` returns 2, and anything else with shadows on returns 1. I'm fixing the threshold rather than clamping the distance, because the zoom-driven distance is intended behaviour and only the inference is wrong.

The regression test plays a battle, scrolls fully out, then opens PAUSE, MAIN MENU and SETTINGS and changes the style. It then pins down two things: GraphicsQuality is still 1 with the AnimeFantasy theme selected, and shadowDistance is still within 60–62. The test changes persisted preferences, so a finally block resets the theme to Military, graphics quality to 2, and both camera zoom prefs to 18 and 21. Otherwise later tests would inherit its state.

For the phone menu, I drive a single-touch swipe from y=500 to y=300 on a 1280x720 mobile screen. I then check that the "SELECT OPERATION" title's reported y position is below 117, which shows the menu really scrolled. The touch-scroll handling itself still needs a look where the menu is laid out.